When a report period starts or ends between two stored readings, the partial totals come out too low. The counter change across the readings that straddle the period's edges is dropped. Partial figures should count the whole interval between the readings that bracket the requested range, so that short windows are not undercounted.

Today a partial period is probably measured only between the readings that fall inside the window. For Transfer1, the 9.5 h to 11.5 h window gives 10 palets-totals. The counter growth between the last reading before 9.5 h and the first one inside is lost, and probably also the growth past the last inside reading. The same undercount shows up on the partial tests of Linia, RobotPiP, Bases, Strapex, Agrupador, Alimentacio and Formadora. The fix is to take the baseline from the readings that bracket the range, not to interpolate inside rows, so the figures stay whole counter differences.

Several tests have to change. This Transfer expectation becomes 20, and the other partial expectations rise too. Whole-shift figures such as 40 for torn 1 stay as they are. A period before the first reading has no earlier state. The Tancadora PDF previously rendered that case with a negative Durada, and it now returns 500 just like a period after the last reading. The tests should pin down both edges.